This gameplay file no longer builds against the code it calls. It uses names that the discipline rules, the fixed clock and the shared text checks do not define: the parameter names passed to `DisciplineRules.WriteOccurrence`, the `ActStatus` members tested after `FixedClock.MarkActed`, and the bounded-text validator used on the crew and kin ledgers. The calls need to line up with the names those APIs actually use. Behaviour must stay the same: the same save checks, the same discipline write-up, and the same refusal messages for a lifetime action.

Three groups of references in this file are out of step with the APIs they depend on. The discipline write-up passes named arguments `markObserved: true` and `worldId: s.worldId` to `DisciplineRules.WriteOccurrence`. The kin and crew save validation calls a helper called `Visible` for the notice, member names and the request id. The lifetime-action path compares `act.status` against `ActStatus.Filed`, `ActStatus.WindowClosed` and `ActStatus.InvalidIdentifier`. The neighbouring partial-class files have the same kind of drift: a family validator calls `Key`, a craft validator calls `BoundedNotice`, and other sites refer to `CharacterVitals`, `OrganizationRules` and `CrewState`. So the cause is probably names that changed in one place without every caller being updated. Those other files get their own fixes.

My plan is to rename at each call site and not touch the definitions. The write-up call becomes `strong: true, seed: s.worldId`. `commandId` keeps its name and every positional argument stays where it is. Because the call uses named arguments, a wrong name is a compile error and not a silent misbinding, which is good. It also means I have to check that `strong` really is the parameter that used to mean "mark as observed" and that `seed` is the one that takes the world id. The comment above the call still talks about the write-up being marked as observed and carrying the world id. I'll leave it as it is, because it describes the effect and not the parameter names. I could add a local `Visible` wrapper or aliases, but that would just preserve the drift. Pointing every caller at `BoundedVisibleText` gives the save checks one validator to read.

For the lifetime action, I map the statuses one to one. The success check becomes `ActStatus.Applied`. `ActStatus.StaleRound` selects `ClosedWindow`. `ActStatus.InvalidActionId` selects the invalid-identifier message. Every other non-success status still falls through to `FiledWindow`. The ordering does not change: `FixedClock.MarkActed` runs before either write, and `s.window` and `s.longHorizon.goals` are written only after success, so a refusal still leaves the goals unchanged. Before I trust this mapping I need to confirm that `StaleRound` is the status a closed window or a stale expected round produces. If it isn't, players would get the wrong refusal text.

The `BoundedVisibleText` swap has to keep each argument triple exactly as it is. That means `MaxCrewNotice` with `false` for the notice, 160 with `true` for member names, and `MaxStaffLabel` with `true` for the request id. The third argument probably controls whether empty text is allowed, and flipping it would change which saves load. I also need to check that `BoundedVisibleText` treats null and length the same way the old helper did.

Tests should pin down the following. A build succeeds. A lifetime action in a closed or stale window returns `Forbidden` with the closed-window text and leaves the goals untouched. An invalid action id returns the invalid-identifier message. A repeated action gets the filed-window text. A successful action updates both the window and the goals. Saving and reloading a kin ledger with a member name that is empty or over 160 characters is still rejected. A shot outcome still replaces the person's discipline record only when `written.applied` is true.